The login screen offers only e-mail and password sign-in. The Facebook and Google buttons do nothing, so members who would rather use those accounts cannot get in. Tapping either button should run that provider's sign-in. A first-time account should register a member from its e-mail and name. An account whose e-mail already belongs to a member should sign that member in, whichever provider they used before. If the person cancels, they should stay on the login page, still signed out. If the provider reports an error, a short toast should say so.

Today LoginViewModel handles only member sign-in. It calls ServiceManager, sets IsBusy around the call, and passes the UserModel result to SonucuGoster, which shows the outcome. Nothing in it starts an external sign-in. The page's Facebook and Google buttons probably bind to commands that don't exist yet, so tapping them has no effect. The server side already offers ServiceManager.KayitOl with a KayitOlModel that takes eposta, isim, tur and PlayerID. That call fits what I need: register by e-mail, or sign in the member already holding that e-mail.

The OAuth2 flow itself has to run in the platform heads, so I'll reach it through DependencyService as an IOAuth2Service. The shared code gives it a client id, a scope, an authorize URL and a redirect URL, and listens for success, error and cancel events. Both providers follow the same flow and differ only in tur ("f" or "g"), client id, scope and endpoints. So I'll write one helper, SosyalGiris, and two thin commands, FbLoginCommand and GoogleLoginCommand, rather than copying the logic. The client ids depend on the platform, so the heads will set them as static fields. On success the profile JSON is deserialized into FacebookProfileModel, since both providers return email and first and last names. The name passed is FirstName plus LastName, and the result goes through SonucuGoster the same way the password path does.

The service is a long-lived dependency instance, which creates an edge case: handlers would pile up across attempts. A second tap would then fire the old handlers as well and send KayitOl twice. For that reason I'll keep the three handlers in locals and have a local Birak function detach all three as soon as any one fires. Cancel only detaches and does nothing else, so the user stays on the login page. Error detaches and shows a toast through IToastMessage with the message it received.

This fits with App.OnStart, which re-signs a stored "f" or "g" sign-in through KayitOl on launch. The stored platform and user name are probably saved somewhere on a successful sign-in, and that still needs a look. Tests should cover several cases. Cancelling Facebook should leave LoginPage showing with nobody signed in. Signing in through Facebook with a new e-mail should land on AnasayfaPage and create a member with the given name. Signing in through Google with the same e-mail should return the same member id.